The sync client cannot start on Linux under Mono. Reading the machine's identity goes through WMI, which Mono does not implement, so the PC and CPU id lookups fail outright and nothing that depends on them works. On Mono, the machine should still get a stable identity from the operating system's machine id, and the CPU id should simply be empty. The same fix is needed wherever these lookups exist. The embedded RSA key pair also has to be replaced with a new, matching pair in every place that holds it, including the web side.

Right now the `PCId` getter builds a `ManagementClass` for `Win32_ComputerSystemProduct` and takes the `UUID` property of the first instance. `CPUId` does the same with `win32_processor` and `processorID`. Both cache into `_PCId` and `_CPUId` and only query when the field is still null. The existing comment says that a failed lookup leaves the cache null, so the next access tries again. On Windows that is fine. Under Mono the `System.Management` classes probably throw `NotImplementedException` as soon as they are used, so every access fails the same way and the identity is never available.

My plan is to wrap each WMI query in a try and catch only `NotImplementedException`, because that is the specific signal for "no WMI on this runtime". I considered a platform check up front. Catching the real failure is narrower, though: it does not guess about the environment, and it leaves every other WMI failure on Windows behaving exactly as today. There, the exception propagates and the cache stays null for a retry. A catch-all would quietly replace genuine Windows errors with a Linux fallback, which is wrong.

For the PC id, the fallback reads `/etc/machine-id` and trims it, since the file normally ends with a newline and a stray newline would make the id differ from what other code compares against. The result goes into `_PCId`, so later reads are served from the cache. If that file is missing or unreadable, the IO exception escapes and `_PCId` stays null. That matches the current retry behaviour and does not invent a value. For the CPU id there is no comparable source, so the fallback sets `_CPUId` to `string.Empty`. Because that is non-null, it is cached and WMI is not attempted again on every access, which is what I want on Mono. I am leaving the rest of the existing lookup expressions unchanged inside the try.

The same getters exist in another class in the same namespace, with the WMI calls written slightly differently. It needs the identical treatment, so the two can't drift apart on Linux. There I'll add a `using System.IO` and call `File.ReadAllText`. In this file I'll fully qualify `System.IO.File`, in keeping with how it already fully qualifies `System.Management`.

The key pair is the other half of the work. `CreatePublicKey` and `CreatePrivateKey` return XML key strings, and the private one currently holds only placeholder text. Both get replaced with the new pair. The same pair also lives in the sibling class and in the web model, where the strings carry a `BitStrength` prefix. All of these must end up with the same modulus and exponent, or the two sides will not interoperate. I'll paste the values exactly as given and not touch their contents. Other files that change alongside this, such as a transitional file provider, probably need a separate look.

For tests, I want to pin down that on a runtime throwing `NotImplementedException` from WMI, `PCId` equals the trimmed machine id and `CPUId` is empty. A second access of each should return the cached value without re-querying. A missing machine id file should leave `PCId` failing again on the next access. For the keys, a test should check that the public and private strings share the same modulus in every location. It should also check that the pair loads into an RSA provider and round-trips data, so a copy error in any one place is caught.